The structure and percentage code in this form is hard to read because its local variables carry generic names such as num, num1, num2 and result. A reader has to trace each expression back to see whether a value is a parent's labour cost, a total, a goods ID or a running sum. Other forms are getting the same cleanup. I want these locals to have descriptive Polish names that say what each one holds. Behaviour must stay exactly the same: every displayed value, computed cost and sum must come out as it does now.

The form has a few places where the local names hide what the values are. In the custom display text handler for the tree list, each of the three branches reads the parent node's value for a column into a variable called num or num1. It then adds the sum of the children from PoliczSumeWartosciDzieciDlaKolumny and writes the result into e.Text. The labour cost and total cost branches parse the parent's display text. The value branch reads the raw cell value. In the unbound column handler, the total cost is built from num1 and num2, which are really the labour cost and the value. The goods lookup stores the parsed TowarID in a variable called result. The helpers that turn a percentage into a quantity and that sum quantities and percentages over dvStrukturaProcentowa all use num as their accumulator or return value.

Nothing is broken. The need is readability. With num in two separate branches and num1 in the third, and num1/num2 in the cost calculation, the code doesn't say which figure is the parent's and which is the node's own. The comments have to carry the meaning the names should carry. Other forms in the project are getting the same treatment: generic names like item2, tmp, flag, text, array and val2 are being replaced with Polish names that describe the value. I want this file to match that style.

I'll rename each variable to name its meaning. In the three display branches that becomes kosztPracyRodzica, kosztyRazemRodzica and wartoscRodzica, so it's clear that the parent's own figure is added to its children's sum. The cost calculation gets kosztPracy and wartosc, and the lookup gets towarId. The percentage-to-quantity helper returns ilosc, and the two summing helpers accumulate into suma. I considered a deeper refactor, such as merging the two nearly identical display-text branches into one helper. I'm leaving that alone. The value branch reads GetValue while the others read GetDisplayText, and folding them together would risk a behaviour change in a pass meant only for naming. The loop variables (row, str) and the parameters are already clear enough, so I'm not touching them.

Each new name is declared inside its own if block or method body, so it can't collide with other locals. The three display-branch names are also distinct from one another, which stops them reading as one shared variable. Every expression keeps its exact shape: the same conversions, the same order of operations and the same column arguments. The arithmetic in the quantity helper stays as it is, and so do the comments around it. Since every rename is confined to a method body, no other file should need changes for this form. The matching renames in the other forms are separate, independent edits.

What I need to check is that every use of an old name was replaced, for example that e.Value is still the sum of the two values just read, and that pobierzTowarById receives the parsed ID. The compiler will catch any missed reference, but it won't catch a mix-up where two renamed variables are swapped. So I'll read each renamed pair against its source column.

A test should confirm that the output hasn't moved. A child node's labour cost and total cost text should still show the parent's figure plus the children's sum; the comment gives the example of a parent at 10 with children 4 and 6 showing 20. The computed total cost should equal labour plus value, and the comment gives 12.5 plus 30 as 42.5. The quantity and percentage sums should give the same totals over a filtered view, and empty percentage cells should still be skipped.